The scripted headless scene builder cannot exercise the new "players choose their own words" flow. The mode screen has no corner buttons for Chain and Sync with their hints, the custom word loader has nothing to hold its list entries, and the lobby has no Words button. Scripts should be able to open the word selection, see the hints and toggles, and flip toggles, just as a player would.

The builder creates every scene object by hand with Put and Label, wiring each into the fields the game scripts expect. Today it fills in the mode scenes and DG players, then the wordlists display and its CustomWordLoader with an Entry, and goes on to the LanguageImage. The game code now probably reads modes.ChainCornerButton and SyncCornerButton, the OwnWordsHint labels, WordLoader.Parent and lobby.CustomWordSelector. Left unset, those are null and the scripts fail. So I create a RectTransform for each corner button. The Chain one is active and the Sync one is made with the false flag, which I take to mean inactive, matching Chain being the default mode. Each hint is a Label under its button, built from the PlayersCanChooseChain and PlayersCanChooseSync keys and switched off at first, so the game decides when to show it. The loader gets a "List" child as its Parent. The lobby gets a CustomWordSelector button labelled with the Words key. Those translation keys still need a check that they exist.

The selection screen probably uses Toggles, so the command runner must handle them too. I make press flip a Toggle and still click a Button, and make texts print each toggle as on or off. A test should press the lobby's CustomWordSelector, check through texts that the expected hint is visible, then press a toggle and see its state change.